The UI test helper that turns on-screen text into a control number only finds the first control whose line holds that text. Screens such as the star rating show several controls with the same label, so tests cannot tap, say, the fourth star. Tests need to pick a specific occurrence.

Today `Number` runs `Regex.Match` over the screen `Text`, looking for a line that starts with a bracketed number and holds the escaped text. It returns the first hit and asserts on `match.Success`. On the rating screen every star line holds the same "toque" label, so the first match is always the first star. A test that wants a rating of 4, or wants to rate 5 then 3, cannot reach those controls.

I will add an optional `nth` parameter that defaults to 1, so `Tap` and all current callers behave as before. Inside, I switch to `Regex.Matches` and take `ElementAtOrDefault(nth - 1)`. This needs LINQ available in the file, which I still need to check. I could change the tests to match on richer, unique text instead, but the star lines have nothing unique to match on, so counting matches is the honest fix. If `nth` is larger than the number of matches, or is not positive, the result is null, so I assert on `match != null` and the existing message still prints the screen. A test should tap the fourth star, confirm, and check that the stored rate is 4.